When a batch trim's margins add up to the image's full width or height, that side is meant to keep its full size. Today the kept area still starts at the left or top margin, so it runs past the image edge instead of covering the whole side. In that case the full side should be kept from its start, column 0 or row 0. Separately, the batch operation windows and the image size dialog opened here are never released after they close, so each use leaks a window.

In the trim operation's Perform, w is input.Width minus left and right, and it falls back to input.Width when it is zero or less; h works the same way with top and bottom. The source origin, though, is always (left, top). So when w falls back to full width, CopyRectangle is asked to read w columns starting at column left, which reaches past the right edge. The doc comment even describes this: margins of 60 and 50 on a 100-wide image keep 100 columns starting at column 60. That cannot be what anyone wants. When a side falls back to full size, its origin has to be 0.

I will set px to 0 when w equals input.Width and to left otherwise, and do the same for py with h and top. Comparing against the fallback result also covers margins that sum to exactly zero, where left and top are 0 anyway. The doc comment changes to say column 0. A test should trim a 40x20 pattern so the horizontal margins exceed the width while top 2 and bottom 3 leave 15 rows. It should expect a 40x15 result whose pixel (0,0) matches source pixel (0,2).

The resize, trim and cut batch windows and dlgImageSize are created, shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I dispose each one right after ShowDialog. The code reads wnd.operation, wnd.oper and dlg.DialogResult after that. I expect these to stay readable on a disposed form, but I still need to check the rest of the dlgImageSize path.